The flight-code check accepts strings it should reject. Anything that merely ends in something code-like passes, so junk with a valid-looking tail, or codes that are too long, are treated as valid. The check should accept a value only if the entire string is a valid code.

The pattern has three alternatives joined by `|`. The first is a bare number of one to four digits, and it is anchored at both ends. The second and third (an airline code with an optional letter, and an airline code followed by digits and an optional suffix) end in `$` but have no `^`. The regex engine can therefore match them anywhere in the input, so only a suffix has to fit. For example, "ABCDE12" matches because "CDE12" satisfies the third alternative, and "!!AB" matches because of "AB". The comment above the pattern already describes whole-code matching, so the code is wrong, not the intent.

I'll put `^` at the start of the second and third alternatives. Wrapping everything in `^(?:...)$` would work equally well, but the per-alternative form keeps the existing shape and the `(?i)` placement unchanged. The 250 ms timeout handling stays as it is. Tests should show that codes with leading junk and over-long letter runs are rejected, and that plain numbers, two-character codes and code-plus-number-plus-suffix forms still pass.